Tests cannot drive UI actions that end in a message box, such as saving an image of the main window, because the modal dialog waits for a click and blocks the test run. Tests need such actions to finish unattended, with dialogs dismissed, so these features can be covered.

Saving an image of the window ends with a `MessageBox.Show` confirmation. Other actions may end the same way. A test that calls `PerformClick` on the UI thread stays inside that modal loop until someone answers it. I don't want to change production code just to hide these prompts. Threading a message-box abstraction through the app would touch every caller. Instead, the test helper module gets a wrapper that runs a body while a WinForms `Timer` closes dialogs. The timer lives on the UI thread, so it keeps ticking inside the modal message loop. Every 300 ms it closes any form in `Application.OpenForms` whose `Modal` is true. Whether a native message box actually shows up in that collection still needs a look when the window test runs.

The tick handler copies the collection with `ToList` before iterating, because closing a form changes the collection during the loop. The timer is stopped in a `Finally` block. That way a failing body does not leave it closing dialogs in later tests. The new window test clicks save twice inside the helper. It should pin down that two files appear, that the newest has the window's size, and that the image is a real picture of the window rather than a flat background.